Creating a new SKU (article) filter in the import/export filter editor does not carry over the setup of the SKU filter that is already stored. The user has to choose the filter class and rebuild the column mappings by hand, or ends up with settings that do not match. The new SKU filter should start with the same filter class and the same columns, in the same order, as the stored SKU filter. Filters of other types, such as warehouse filters, must be ignored. The new filter must stay unsaved, with no id and no name, and the action must not raise errors.

The "new WMS SKU filter" action in `ImportExportFilterEditor` builds a fresh `ImportExportFilter` and puts it in the editor's `filter` field. It probably either starts from a blank filter or uses a default class, so the user's existing SKU setup is lost. The store can hold several filters of different `FilterType`s. A stored warehouse filter with the Excel class and a "Barcode" mapping should not be picked as the template. Only a filter with `FilterType == Sku` counts, here one with class `ExcelSourceFilter` and mappings for Code and Barcode.

I want to find the stored SKU filter and copy its `FilterClass` and its `Mappings` into the new filter. Each mapping should be a new object, so editing the draft cannot change the stored filter. The draft must still look new: `ClientId1` of 0 and `Name` null, so saving it creates a new record and does not overwrite the template. Copying the whole filter and then clearing fields is an option, but it risks keeping identity or other state I don't mean to share. Setting only type, class and mappings on a new instance is clearer. If no SKU filter is stored, the action should fall back to the current default behaviour. That path still needs a look so it does not fail on an empty query.

The test should save both a warehouse filter and a SKU filter in a `StandInServer` store and press the button through its `BarItem`. It should then check that `server.Errors` is empty, that type and class come from the SKU filter, and that the mapped property names are exactly Code then Barcode, in order. Both mappings must be copied, including the one that is not included. Finally it should check that the draft has id 0 and no name.